In the coroutine that brings the baking ingredients onto the screen, the tween that moves the pan is stored in a variable called flourAnimation. The tween that actually moves the flour is stored as flour1Animation. Anyone reading or changing the intro sequence is led to believe the first awaited tween belongs to the flour. The variable names should match the objects they animate. This is part of a wider tidy-up of misleading or misspelled names across the cooking view. Behaviour, timing and sounds must not change.

Each group in the sequence does the same few things. It plays the "ItemIn" sound, starts DOAnchorPos tweens with Ease.OutBack at overshoot 0.8 and a 0.5 s duration, and yields on the lead tween's WaitForKill. The first group moves pan, pan1 and a shadow, but the lead tween is named flourAnimation. The third group moves flour and shadows[0], and its lead tween is named flour1Animation. The names seem to have been copied from a template and never updated. A reader sees flourAnimation awaited first and might reorder or retune the wrong step.

The fix is purely local. I rename the pan tween to panAnimation, which frees flourAnimation for the flour tween, where it belongs. Keeping flour1Animation and only fixing the pan one would leave an odd numeric suffix with no partner. I also considered capturing all three tweens of a group into a Sequence and awaiting that. That would change how the groups are awaited, and the existing comment explains why waiting on the lead alone is enough: the other tweens share its 0.5 s duration. So I leave that as it is.

Both variables are locals inside the coroutine, so nothing outside it refers to them. I only need to update each declaration and its matching yield, and make sure the two renames don't collide. Since the flour rename reuses the old pan name, I rename the pan first. The same sweep renames the throwaway test object in the glaze-painting handler to dab, and fixes the spellings of PlacingCokies and DecorationPanelApperance, including their StartCoroutine call sites and the comments that mention them. I'll still search the project for any leftover old spellings. There is no behaviour to test. The useful check is that the project compiles and the intro still lands pan, egg, flour and sugar in that order, each with its sound.